The challan report shows nothing useful for 24Q, 27Q and 27EQ. It still looks for separate challan and deduction tables per form, year and quarter, but returns now keep all challans in one shared challan table and the deductions in one table per form and year, with the quarter held in a column. As a result the report reports a missing table or reads stale data. It should again list, for the chosen form, year, quarter and return type, each challan with its amount, the amount used by tagged deductions and the balance left.

Today the report builds table names from the year text with hyphens turned into underscores plus the quarter, such as TDS_Form24QChallan_2023_24_Q1 and TDS_Form24QTDS_2023_24_Q1. It checks that both tables exist with CheckTableExist, then LEFT JOINs a per-challan sum of deductions onto the challans. For 24Q the join is SrNo = ChallanNo, and for 27Q and 27EQ it is SrNo = ChallanRowNo. The balance is TDS plus Surcharge plus EduCess for 24Q, TCS for 27EQ and TDS for 27Q, minus the utilized sum. COALESCE turns a challan with no deductions into a zero utilized amount.

The storage has moved. Challans now sit in TDS_ComputationChallan, keyed by ChallanID and carrying FormType, FY and Quarter columns. Deductions sit in TDS_SalaryTDSTransaction_<year>, TDS_NonResidentTDSTransaction_<year> and TDS_NonSalaryTCSTransaction_<year>, with the year text kept as it is and a Quarter column. Each deduction points at its challan through TagedChallanID, and the amount to sum is TotalTDS. The per-quarter tables are no longer the source, so the report has to read the new layout. The other screens, the 27D certificate and the ETDS summary, are being moved the same way.

Because the year keeps its hyphen, the deduction table name has to be quoted inside the SQL, with backticks under MySQL and square brackets otherwise, chosen by blnIsMySql. CheckTableExist still gets the bare name. The quarter filter now applies in two places. The inner sum filters on Quarter along with AssesseeNo and ReturnType. The outer WHERE filters on FormType, FY and Quarter, because the challan table is shared across forms and years; without those filters a 27Q challan would show up on the 24Q report. I keep the LEFT JOIN with COALESCE so a challan with nothing tagged still appears with its full balance, and I keep the existing escaping of the return type. I don't try to recreate the old tables or map the old names, because the data now lives only in the new layout.

The column names change with the tables. SrNo becomes ChallanID, and Mode or ModeOfDeposit becomes ModeOfDeposite. BankBranchCode becomes BSRCode, DateOfChallan becomes DateOfDeposit, and the ORDER BY changes with it. For 24Q, Penalty becomes Other. For 27EQ the challan has no TCS column any more; its TDS column holds the tax collected, so the 27EQ balance is TDS minus utilized. The 24Q balance formula stays TDS plus Surcharge plus EduCess.

Other places need a look. The grid code that reads these result columns may refer to SrNo, Penalty, Mode, TCS or DateOfChallan by name, and it should be checked. The 26Q block lies between the parts I am editing and probably still uses the old per-quarter names, so it needs the same treatment. The strSearch variable is no longer needed once nothing builds an underscored year. The missing-table messages still mention the quarter, which now lives in a column, but I leave that wording alone for now.

A test should set up, for one assessee, year and return type, a 24Q challan with two deductions tagged to it in the chosen quarter and one tagged deduction in another quarter. The utilized amount should sum only the two deductions, and the balance should be TDS plus Surcharge plus EduCess minus that sum. A second challan with nothing tagged should show zero utilized and its full amount as balance. A 27Q challan for the same assessee and quarter should not appear on the 24Q report. A 27EQ case should check that the balance is taken from the challan's TDS column. Running the tests on both database kinds checks the quoting of the hyphenated table name.